In the firmware version check, the value read from SMBus register 5 is stored in a local named MajorData, but it is the CU number that is shown last in the version string. The name suggests it is the major version, which is easy to confuse with Major. The variable should be named for what it holds, and the displayed output must not change.

The handler reads five registers over SMB_Read. Register 5 is read first into a local UInt32 called MajorData. Registers 4 through 1 go into Patch, Release, Minor and Major. The text box then shows "V" followed by the unpadded hex of Major, Minor, Release, Patch and finally MajorData. The code's own comment calls that last field the "CU num", so the name MajorData is misleading. It sits right next to Major and invites someone to swap them or treat register 5 as part of the major version.

I will rename the local to CU_Num, matching the comment, and update its one use in the string.Format call. The variable is declared in this method and, as far as I can tell, used only in that one place. Because it is a local, nothing outside the method should depend on the name, though a quick search for MajorData is cheap. The read order, the registers, the hex formatting and the shape of the string all stay as they are. A test, if one is practical with the SMBus hardware, only needs to confirm that register 5's value still appears as the fifth dotted field.